The pending Windows updates test reports duplicate titles when it retries or is run again on the same instance, because titles from earlier searches pile up. The report should list only the updates found by the latest search, so users see an accurate list.

The test keeps a _pendingUpdates list as an instance field. After a search with pending results, it loops over searchTask.Result.Updates and adds each title, but nothing ever empties the list. Its own doc comment admits that titles pile up across retries and reruns. With _retryCount driving retries, and instances probably being reused, each pass appends the same titles again. Whatever builds the reported text from that list probably repeats entries or shows stale ones.

I'll clear the list right before the loop that fills it. That way, each listing reflects exactly one search. When the search finds nothing, the early Passed return is taken before the clear, and that path probably doesn't read the list. Still, I should check whether anything reads it after a pass. I'll update the doc comment to say the list holds only the latest search's titles. A test should run the check twice on one instance, or force a retry, and assert that each title appears once.